The GC handle helpers in Module1 still have opaque names: dmd, dme, dmf and dmg. Call sites such as the phone file-size lookup and the phone handle setup and teardown are hard to read because of them. Give these helpers descriptive names so their purpose is plain where they are used.

In this file the phone wrapper methods work through four short helpers. The file-size method passes dmg((_GCHandle_*)c) to PhoneDevice.FileSize, and dmg returns the handle's target. The setup method first checks that *(int*)c is zero, then calls dmd to allocate the handle and dmf to store the phone in it. The teardown method checks that the slot is nonzero and then calls dme to free it. The rest of Module1 is moving to descriptive names, such as domainStarted, StartModule and OnDomainUnload, so I'm renaming these as well: dmd to AllocHandle, dme to FreeHandle, dmf to SetHandleTarget, and dmg to GetHandleTarget.

This is a rename only. The zero and nonzero slot checks and the -1 early return stay exactly as they are. The declarations have to be renamed along with every other caller. That includes the default-domain and unload-registration code, which stores a message through the setter, and the library test that calls Module1.dmd directly. The existing tests should still pass without any change in behaviour. A build is enough to confirm that no old name is left anywhere.